Two separately built VerseNumber objects for the same verse do not count as equal through Equals, and verse numbers do not work reliably as keys in a HashSet or Dictionary. Equal verses should compare equal and be found in hash-based collections, including incomplete ones such as a default or a book-and-chapter number.

Both Equals overloads require base.Equals to be true. VerseNumber is a class, so that is reference equality, and two distinct instances with the same Book, Chapter and Verse are never equal. GetHashCode runs int.Parse on ToString(). That probably fails or misbehaves when the string form is not a plain integer, for example for a default VerseNumber or one with only a book and chapter. I need to check what ToString yields there.

I'll drop base.Equals and compare only Book, Chapter and Verse. In the typed Equals I'll guard against null with an (object) cast, because the overloaded == probably calls Equals and would otherwise recurse. For the hash I'll use ToString().GetHashCode(), which agrees with equality as long as equal verses format the same way, and it cannot throw on parsing. The test should check equality built from the code string and from numbers, through both overloads, an unequal verse, null, and HashSet lookups of a default and a partial verse number.